Reading WorkRealName or the applicant's display name on a workflow record throws when the record's Worktype or Applyer column is null. Both columns are nullable, so such records are valid. Reading these properties should give null in that case, instead of an ArgumentNullException that breaks lists or pages bound to them.

WorkRealName checks whether workRealName is null or empty and, if so, calls BusinessHelper.GetFormName(new Guid(this._Worktype)). The property that reads _applyUserName does the same with SystemIdConverts.ToPersonName(new Guid(this._Applyer)). Neither checks for null first, and the doc comment already says new Guid throws ArgumentNullException on null. Any row with a null Worktype or Applyer therefore fails on read. The fix I'm choosing is to add a second condition to each guard, so the lookup runs only when the backing field is non-null. Otherwise the property falls through with its current value, which is null or empty. Wrapping the calls in a try/catch would also hide the FormatException from bad text. I want that one to keep surfacing, so I'll only update the comment to match.

Edge cases: an empty string still reaches new Guid and throws FormatException. The result stays uncached when it is null or empty, so the null check runs on every read, which is cheap. Tests should show that a null Worktype gives a null or empty WorkRealName and a null Applyer gives a null or empty name, both without throwing. A valid Guid should still resolve through the lookup, and non-Guid text should still raise FormatException.